In the main menu's music toggle code, the local int that reads the saved "Music" preference is also named Music, the same as the class's music button sprite. The shadowing forces `this.` qualifiers and makes the toggle and display logic hard to follow. I want clearer names with no change in behaviour.

In MuteMusic and MusicDisplay, a local int named Music holds PlayerPrefs.GetInt("Music"), defaulting to 0 when the key is missing. In MusicDisplay it hides the member field Music, a sprite with spriteId and GetSpriteIdByName. So the code has to write this.Music to reach the sprite. A reader can easily mix up the saved flag and the UI element. The logic shows that a stored value of 1 means music is off: MusicDisplay then shows "MusOFF", and otherwise "MusON". MuteMusic writes 1 when the current value is 0.

I will rename the local to musicOff in both methods, since that name matches what 1 means. With nothing shadowing the field, the this. qualifiers can go. I am not renaming the field, because other code or the scene setup probably refers to it, so the local is the cheaper rename. The PlayerPrefs key string "Music" stays exactly as it is, so saved settings still load. The rest of MuteMusic is outside this rename and stays unchanged. A quick check should confirm that toggling still flips the sprite between MusOFF and MusON, and that the missing-key default still shows MusON.